In the sample's helper methods that return the last friend ID and the last user text, the fetched list sits in a variable called `tmp`. That name says nothing about what the list holds. Each local should be named for its contents, so the helpers read clearly, with no change in behavior.

Right now CheckAndGetSomeFriendId calls CheckAndGetFriendIds, puts the result in `tmp`, and returns the element at index Count - 1. CheckAndGetSomeUserText does the same with CheckAndGetUserTexts. The name `tmp` hides what the list holds, so a reader has to look up each helper's return type to know what is being indexed. The comment in the friend-ID helper says the list is never empty, because CheckAndGetFriendIds throws on an empty list. I keep that comment as it is.

I am renaming each local to match its source: `friendIds` and `userTexts`. I could inline the call, but then the list would be fetched twice, once for the indexer and once for Count. That could change behavior if the helper has side effects or throws, so I keep one local and only rename it. Both renames stay inside their methods, so nothing else needs to change. A test only has to confirm that each helper still returns the last element of its list.